SSI parameters with 0xF4 codes cannot be written with values above 255. Writing BottomPixel = 300 throws OverflowException. Smaller values go out with only one value byte, even though the reader expects two bytes for these codes, so what we send does not match what we read back. Parsing a parameter response also goes wrong when it hits a code it does not recognise: it skips the wrong number of bytes and misreads the settings after it. I want 0xF4 values sent as two bytes, high byte first, and unknown codes skipped cleanly.

Right now the static GetBytes(ParamValue) always builds the code bytes plus one value byte and fills that byte with Convert.ToByte. Its own comment notes that GetParamList reads 0xF4 codes back with two value bytes. The list-level GetBytes in the parameter collection is no better: its `temp[0]==0xF4` branch exists, but it enqueues the same single Convert.ToByte value as the else branch. The writers and the reader disagree, and any 0xF4 value over 255 cannot be written at all.

I'll make both writers use the reader's layout. When the first code byte is 0xF4, the value is converted with Convert.ToUInt16 and written as two bytes, high byte first. Every other code keeps its single Convert.ToByte byte. Out-of-range values should still throw OverflowException rather than be truncated; only the limit for 0xF4 moves to 65535. I'm keying on the first code byte in both places, because that is how the existing 0xF4 check in the list builder already decides, so the two paths can't drift apart. Keeping this in sync with the reader matters more than inventing a per-parameter width table.

The parser has a related off-by-one in how it skips unknown codes. An unknown single-byte code hits `continue` and skips only itself, so its value byte is then read as the next code. The unknown-second-byte and unknown-third-byte defaults under 248 skip one byte too many (i += 3 and i += 2 on top of the loop's i++), so they eat the first byte of the next code. The fix is to take one off each multi-byte default and add an i++ to the single-byte default, so each unknown code is skipped together with exactly its one value byte. I'll update the comments to match, since they currently describe the wrong behaviour as if it were intended.

A test should pin down the wire bytes. Writing BottomPixel = 300 on an SE4710 should produce the 0xF4 code followed by 01 2C. It's also worth checking that a one-byte code still adds exactly one value byte. For parsing, a response with an unknown code placed before a known one should still decode the known one with the right value.